The reflection mappers, the formula parameter mapper included, still take their source objects from Welletec.Polynom.Api. They also still write into the DTOs and interfaces under Web.Api.Data.Interfaces and Web.Api.Data.Models. The project is moving to the FullMdm wrapper for the server-side objects and to the Web.Api.Client models for the output. Formula parameters should be read from the wrapper's IFormulaParameter and mapped into the client's IFormulaParameter and FormulaParameter. The fields that get copied and the handling of null should stay as they are, so that consumers see the same data once the old API dependency is gone.

FormulaParameterMapper.Map currently accepts a Welletec.Polynom.Api.IFormulaParameter. It fills the base fields by casting the source to IIdentifiableObject, IHaveName, IHaveId and IHaveWriteAccess, and relies on extension overload resolution on dest to pick each base mapper. After that it copies Body and keeps only the identity of the owning formula, so it does not recurse back into the formula's parameters. ToFormulaParameter creates a new FormulaParameter and maps into it. When the source is null, Map returns early, which leaves the result empty.

The source type needs to become the FullMdm wrapper's IFormulaParameter. The destination should come from Web.Api.Client.Interfaces and Models. Both namespaces define an IFormulaParameter, so I'm adding an alias that pins the unqualified name to the client interface, and I'm fully qualifying the wrapper type in the signatures. The cast-and-dispatch approach for the base fields is fragile now. It depends on the wrapper's types implementing interfaces with those exact names, and on overload resolution landing on the correct Map when that name exists in two namespaces. Calling IdentifiableObjectMapper.Map, HaveNameMapper.Map, HaveIdMapper.Map and HaveWriteAccessMapper.Map directly makes it explicit which mapper runs. The sibling mappers (formula, contract, position, role, file) get the same treatment, which keeps everything consistent.

The order of the base mappings and the Body copy stay the same. I still need to check that each of those base mappers has an overload that accepts the wrapper type together with the client destination. A test should cover three things. First, a wrapper parameter with all fields set maps to identical values. Second, a null source gives an empty FormulaParameter and not null. Third, the owner formula comes out as a bare identifiable object with no parameters nested inside it.